Two things are lost today. Quitting the game directly does not keep the fullscreen choice across runs. Starting a new game plays the intro, but the town's first load then resets the new game instead of keeping the intro's saved progress. Both should persist.

On the quit path, the code writes the fullscreen flag with PlayerPrefs.SetInt and then kills the process at once. PlayerPrefs are probably only flushed to disk on a normal quit, and the kill skips any further quit handling. So the value is likely never written. I want an explicit PlayerPrefs.Save right after the SetInt and before the kill. Moving the kill elsewhere would bring back the quit handling and saves that it exists to avoid.

In the new-game branch that is not opened from the in-game menu, the code sets currentLevelIndex to -1, saves the profile and switches to the intro2 scene. The town's first load probably checks sm.isNewGame and resets the profile when it is set, so the intro's progress is wiped. I will clear isNewGame before SaveProfile, so the saved profile already carries the flag as false. A test should quit and relaunch to confirm fullscreen persists, and should play the intro into the town to check that the progress survives.